In the pirate item-detail click handler, the equipment-detail window is held in a variable called obj1, which says nothing about what it is. We want a descriptive name that makes the code easier to read, with behaviour left exactly as it is. The same cleanup is going on across the pirate UI code.

When the clicked item's ItemType is EquipmentBuild, PirateGetDetail opens the "Prefabs/Equipment/EquipmentDetailsOnClick" window through WorldUIMain.Instance.OpenWindowsBase and stores the ComponentBase result in obj1. It returns early if that is null. Otherwise it casts to EquipmentDetailsOnClick and calls InitAllEquip with curId, the gameObject and a (0, -50, 0) offset. The only problem is the meaningless name. Other pirate UI classes use the same obj1/s1/str1 pattern, and those are being renamed in the same pass.

I'll rename the variable to equipDetail in the declaration, the null check and the cast, and touch nothing else. I'm keeping it a pure rename instead of also tidying the cast into an `as` pattern, so the null-return path and the cast failure behaviour stay identical. The variable is local, so no other code depends on it. It only needs to compile. The existing equipment-versus-other-item branch should still open the same window with the same arguments.